Online operation types are named loosely and inconsistently. Some are shared across unrelated requests: Explore covers both the explore-info request and starting an exploration. Others, such as Item_Compose, don't follow any convention. I want each operation type to match the request message it tracks, so pending operations don't collide or confuse readers.

Right now the compose panel opens and closes its pending online operation with OperationType.Item_Compose. The request itself is built with ComposeItem.Build. Elsewhere the same kind of mismatch is worse. Explore is opened both for RequestExploreInfo and for StartExplore. GodTrial and PrepareFormationForMission both front a RequestFormationForMission message. When two different requests share one type, completing one may close the wrong pending operation, though that depends on how OperationCore keys them and still needs a look. The fix I'm choosing is to name each operation type after the message it sends. That gives a one-to-one mapping, which is better than keeping broad categories.

In this file, the type passed to DoOnlineOperation and the one passed to CompleteOnlineOperation in handleEquipMatComposed have to stay the same value, ComposeItem. The enum itself has to be updated, along with every other caller. Enum renames elsewhere, such as MissionType, RewardType and Resource casing, go along with this. A test should check that each request's start and completion use the same type.